When the viewer shuts down, it is supposed to decide whether it is the last running viewer or manager process, because the GUI must be the last to close. That check is broken: it never detects other running instances. As a result, cleanup decisions at close time are wrong.

Right now the shutdown code asks Process.GetProcessesByName for "VisorEFirma.exe" and "GestorEFirma.exe". That method expects the process name without the extension, so both calls always return empty arrays. On top of that, the second assignment to esUltimoProceso overwrites the first, so only the GestorEFirma count would ever matter. The result is that esUltimoProceso always ends up true, whether or not a viewer or manager is still alive.

I will pass the bare names "VisorEFirma" and "GestorEFirma", then compute esUltimoProceso from the combined count, vEFirmas.Length + gEFirmas.Length <= 1. The current process is probably one of those counted, which is why the threshold is 1 and not 0. A test should run two instances, or one viewer plus the manager, and check that the flag is false. It should also check that the flag is true when only the current process is running. The code that consumes esUltimoProceso later in this method probably needs a look, to confirm it behaves correctly now that the flag can actually be false.